This theme's state-control class no longer builds against the renamed theming enums. Its radio-check part, the state list that decides when a check mark gets a fill and border, and its check-mark shape lookup still use the old names. It needs to follow the new names, like the sibling Rubicon themes, so checkboxes and radio buttons keep drawing their marks.

Right now `CreatePart` maps `ThemeStateControlClassPart.RadioCheck` to `DfltRadioCheckPart`. `GetCheckBrushAndPen` gives a non-frame mark a brush and pen only in `CheckedNormal`, `CheckedHot`, `Checked` and `CheckedFocus`, and returns nulls otherwise. The check part's `Draw` looks up `ShapeType.MarkCheck`. The other Rubicon theme classes are switching to `ThemeStateControlClassPart.RadioRadio`, `ControlState.CheckedNormal` and `ShapeType.Checkmark`, so this file has to use the same names. The `PelteMex.Atom.Rendering` using also goes; it is probably unused or clashes after the rename, but that still needs a look. I am only renaming here. I keep the drawing logic and each part class as they are, so the themes stay consistent with each other.

Swapping `Checked` for `CheckedNormal` makes the condition test `CheckedNormal` twice. That is harmless but redundant. I should also check whether the old `Checked` value maps to some other state that this theme should still fill, such as a pressed checked state. A test should confirm two things: `RadioRadio` yields the radio check part, and a frame always gets a brush and pen. It should also confirm that a mark is filled in `CheckedNormal`, `CheckedHot` and `CheckedFocus` but not in unchecked states, and that the `Checkmark` shape exists in this theme's shape table.